On the Arabic invoice screen (nfa), saving with no lines entered does not show the "قائمة العروض فارغة" warning, because the grid always keeps a row for new input. Separately, typing a non-numeric duty rate while the duty box is ticked clears the wrong cell instead of the rate. Both should behave as intended.

Button1_Click guards with DataGridView2.Rows.Count = 0. The grid keeps a blank row for new input, so the count is never zero while that row exists, and the check never fires. An empty list goes on to save instead of warning. I'll treat a count of one or less as empty. The French invoice, quote, delivery note and Arabic quote screens probably share the same guard and need the same fix. I still need to confirm that AllowUserToAddRows is on for each of those grids; otherwise a real single line would be rejected.

In the CellValueChanged-style handler for column 5, the non-numeric branch blanks Cells(3) rather than Cells(5). That wipes an unrelated column and leaves the bad rate in place. The branch should clear the rate cell, as the unticked branch already does, and the comment should say so. A test should click save on an empty grid and check that the warning appears and nothing is saved. A second test should tick column 4, enter text in column 5, and check that the rate is cleared while column 3 keeps its value.